The notice box used by the image picker and the saved-exam list always shows a Cancel button, even when it is only reporting an export result and there is nothing to cancel. A lone notice should offer just OK, and Cancel should appear only where the caller actually asks for a choice, such as the delete confirmation. The button labels on this box are also drawn larger than wanted and should be made smaller. Both matter because a needless Cancel on a plain notice confuses users about what the button would undo.

Right now the notice box sets up two buttons in its designer code. button_ok sits at 744,342 and button_cancel at 549,342. Both use 微軟正黑體 at 24 pixels, bold, and nothing sets Cancel's visibility, so it shows by default. That means every caller gets both buttons. The class comment says Cancel is optional, but the control as built does not behave that way: a caller that wants only OK has to hide Cancel itself, and a caller that forgets shows a button with no purpose.

I'll make hidden the default by setting button_cancel.Visible to false in the initial setup. I'll also update the summary so it says Cancel is hidden unless shown. The other option is to have each notice-only caller hide Cancel. That keeps the current default, but it spreads the same line across callers and fails silently for new ones. With Cancel hidden by default, the simple case needs no extra work, and only the caller that really needs a choice has to turn it on. I'll also drop both button fonts from 24 to 18 pixels, keeping the family, bold style and charset, so the two buttons still match.

Whatever displays the saved-exam delete confirmation will probably need to make Cancel visible explicitly. I still need to look at that path, and at any other callers that relied on Cancel appearing, or the confirmation will lose its way out. The button_cancel_Click handler stays wired, so a caller that shows the button gets the same behaviour as before. A test should check three things: the export-result notice shows only OK, the delete confirmation shows both OK and Cancel, and clicking Cancel there still cancels. If the button fonts are checked, the test can also confirm they are 18 pixels.